On Mono/Linux, DirectBitmap frames do not show correctly. An alpha frame drawn once keeps showing its first image: when the next frame is loaded into Bits, the view draws stale pixels. A non-alpha (24-bit) frame cannot be drawn at all, and nothing can be drawn into it through Graphics. The frame view and the effect dialogs under Animation > Add therefore break. What is wanted is that, on Mono, drawing a DirectBitmap always shows its current Bits, and drawing into it ends up in Bits. Behaviour on .NET must stay as it is.

Today DirectBitmap pins a byte array and builds one System.Drawing Bitmap over that memory, with a 32bppArgb format when Alpha is set and 24bppRgb otherwise. Bitmap and Bits are plain auto-properties. Every helper reads and writes Bits directly: SetPixel, GetPixel, SetAlpha, SetBackgroundColor, the clears, CopyImage, CopyImageNoAlpha and clone. On .NET the Bitmap and the array are the same memory, so this works.

libgdiplus does not behave that way. A 32bppArgb bitmap over user memory is copied the first time it is drawn, so later writes to Bits never appear. A 24bppRgb bitmap over user memory can be neither a draw source nor a Graphics target. I have to handle the two formats separately and apply both fixes only when Mono.Runtime is present, so .NET keeps its current path.

For alpha, the cheap fix is to dispose m_Bitmap and build a fresh 32bppArgb wrapper over the same pinned handle each time Bitmap is read. libgdiplus then takes a new copy on the next draw, and writes through Graphics still reach Bits. For no alpha, I cannot change the layout of Bits: Stride and the 3-byte indexing are used everywhere, and other code depends on Bits being 24-bit. So I keep a separate 32bppRgb copy, width*4 per row, in its own pinned array. Reading Bitmap copies Bits into it, and reading Bits copies back from it. That way, anything drawn through Graphics shows up when Bits is read. The fourth byte must be set to 255, because libgdiplus treats it as alpha when it draws a 32bppRgb source. I considered converting non-alpha frames to 32-bit for good, but that would change every caller that indexes Bits.

Because the Bits getter now syncs, the internal methods should use m_Bits directly. Otherwise every pixel write would trigger a full copy back from the copy and overwrite what was just written. That means the methods that write must keep the copy current themselves. SetPixel writes the copy's three bytes too. Clear and the non-alpha SetBackgroundColor finish with a sync to the copy. CopyImageNoAlpha first pulls both bitmaps back from their copies, in case something drew into them, then pushes the result out. The alpha-only methods (SetAlpha, the alpha clear, CopyImage) need no copy handling. Clone reads m_Bits of the source, so it probably needs a look: it misses anything drawn into the source's copy since Bits was last read. GetPixel deliberately does not sync. Dispose must free the copy and its handle as well as the original.

One caveat I will document: bytes a caller writes into the Bits array itself are only safe until Bits is read again. A later read copies the stale copy back over them, so callers should read Bitmap first. Also, if the copy was never made, SyncCopy does nothing, so pure 24-bit use without drawing costs nothing extra. The Clear loop still takes its length from Bits, so it syncs once; that is harmless.

Tests should run on Mono. For an alpha frame: set a background, draw its Bitmap, change Bits, draw again, and check that the new colour appears. For a non-alpha frame: draw into Bitmap with Graphics, read Bits, and check the pixels. Beyond that, drive the effect dialogs through OK and their worker, then check frame pixel colours within a small tolerance.